When a quest lookup fails, quest loading stalls. A failed daily response keeps the daily wait loop spinning forever. A failed weekly response stops the chain, so the weekly set is never marked loaded and progress is never saved. A failed mansion response leaves the queue flag set and the row counter short, and the mansion reward is never updated. Every response, successful or not, should count towards its group so loading always finishes. Calling the weekly fill a second time should also start from a fresh id list rather than adding to the old one.

Each quest callback in CasinoQuestManager does its bookkeeping inside the `CallbackType.SUCCESS` branch. That covers `dailyquestCallbackCounter`, `weeklyquestCallbackCounter`, `falconLoopCounter` and `isQued`. A failed lookup skips the branch entirely. For daily quests the counter never passes 2, so `isDailyQuestLoaded` stays false. The comment above the wait loop in `FillDailyWait` already says it then waits forever. The other three callbacks fail the same way for the same reason.

The weekly callback is worse. It chains itself: the request for the next id in `weeklyQuestIds` is issued from inside the success branch. One failure therefore stops the rest of the ids from being requested. It also means `isWeeklyQuestLoaded` is never set and `SaveQuestProgress` is never called. The mansion callback never clears `isQued` on failure, so anything gated on that flag probably stays stuck. The repeated-mansion callback increments its counter inside the branch and never reaches `UpdateMansionReward`.

I could add retries for failed lookups, or a timeout around the wait loops. Both add state and timing to a flow that only needs to know when each response has come back. The simplest fix that matches the existing counters is to treat a response as answered whatever its outcome. So I move the counter increments, the `isQued` reset, the loaded flags and the weekly chaining or finish step out of the success branch, to run after it. Only the parsing into `playerQuest` stays conditional. In the repeated-mansion callback the increment already runs before parsing, so I move it above the success check and extend the comment to cover failed lookups. The daily and weekly comments should now say "successful or not", so no one later reads the behaviour as an oversight.

A consequence I accept: a failed lookup just leaves that quest out of `playerQuest`. A failed weekly id no longer blocks the ids after it. The chain moves on and saves once the counter reaches `weeklyQuestIds.Count`. That comparison makes the contents of `weeklyQuestIds` matter. `FillWeeklyQuest` probably appends the parsed ids into that list. If it runs twice, the list grows and the `>=` check would wait for more responses than are actually requested. So I clear the list at the start of the fill. Whether the counters themselves are reset between loads is something I still need to check elsewhere. This change does not touch it.

It also remains true that a non-integer id in the server list throws out of `FillWeeklyQuest`, as its comment says. That is a separate issue and outside this change.

A test should build a failed `FalconCallbackReturn` with a FAIL status. It should feed that response to `LoadDailyQuestsCallback` three times and assert `isDailyQuestLoaded` is true. It should then set `isQued` to true and pass one failed response to `LoadMansionQuestsCallback`. The assertions are that `isQued` is now false and `falconLoopCounter` is 1. Together these pin down the point of the change: failures advance the counters and release the flags.